The access-scope rights cache misbehaves in two ways. First, calling RefreshCache from a thread with no active RIA session does nothing, so the cache stays stale after background jobs or startup code change rights. Second, users who get rights through the default-rights or parent-inheritance path can lose those rights in the rebuilt structure. Refreshing outside a session should take effect immediately, and inherited and default rights should be kept reliably.

RefreshCache looks up the first session id registered for the current managed thread. If it finds a live RiaSession, it subscribes the refresh to that session's commit and returns. Otherwise it simply falls through. The comment even says "nothing happens." Any caller outside a session, such as a scheduled task or an admin tool, therefore gets no refresh at all. The fix I want is to call InitCache directly in that fallthrough branch. The deferred path inside a session stays as it is, because rebuilding mid-transaction could read uncommitted data. I also need to reword the comment to match.

The second problem is in how rights are propagated. The default-rights block builds an ElementWithRight with only HierarchicalOwnerId and ElementHierarchyAccessKind set, so UserId and ProjectUserId are left at their defaults. Later, the inherited-parent loop calls TryAddProjectUserRights, which reads ProjectUserId. But those entries are keyed by user id, and ProjectUserId was never filled in. I'll set both UserId and ProjectUserId to user.Key when creating default entries. In the inheritance loop I'll call TryAddUserRights, which reads UserId, so the lookup through orgUserToDbUser uses the id the dictionary is actually keyed by. I still need to confirm that TryAddUserRights has the same signature and semantics as the project variant, and whether any other caller depends on ProjectUserId being empty.

Tests should pin down several cases. RefreshCache with no session rebuilds the cache immediately. With a session, the rebuild is still deferred until commit. A child element inherits a parent user's rights when that user maps through orgUserToDbUser. Default-rights entries carry the correct user ids.